Billboarded objects all copy the camera's rotation. A sprite near the edge of the view therefore faces the way the camera looks, not toward the camera itself, and appears skewed. I want a way to have a billboard turn horizontally toward where the camera stands, while keeping the camera's up/down tilt. Existing billboards must not change.

New UI and duck code also keeps writing the long form of common calls: layer masks, playing a clip, volume at a position, direction to the camera, waiting and animating, clamping vectors, lerping colours, and remapping doubles. These need short extension forms.

Today Billboard sets the transform's rotation to CameraFinder.main.transform.rotation. When flip is set, it multiplies that by a 180° turn about Vector3.up. Every billboard in the scene ends up parallel to the camera's view plane. That is fine near the centre of the screen. Off to the side, though, the object is not actually facing the viewer, because it follows the camera's look direction rather than the line from the camera to itself. The fix belongs in the rotation that Billboard computes, before the flip is applied, so flipped and unflipped billboards both gain the new behaviour.

I'll add an adjustHorizontal parameter that defaults to false, so current callers get exactly the camera rotation as before. When it is true, I take the vector from the camera's position to the object, zero its y, and build Quaternion.LookRotation from it. Then I apply the camera's pitch on top with Quaternion.Euler(camera eulerAngles.x, 0, 0). I considered a plain LookAt toward the camera, but that would tilt each object by its own height difference. I want every billboard to share the camera's tilt and differ only in yaw. eulerAngles.x comes back in 0..360, and Quaternion.Euler handles that range without trouble.

The edge case is an object straight above or below the camera. There the flattened vector is zero, and LookRotation would give nothing meaningful. In that case I keep the plain camera rotation, so the object falls back to the old behaviour instead of snapping to an arbitrary heading. The flip branch then multiplies whichever rotation was chosen, which keeps the two paths consistent.

The rest are thin forwarding extensions. GetLayerMask on a string and on a string array goes to LayerExtensions. PlayClip on an AudioClip goes to SFX.PlayClip with its defaults. GetVolumeAtPosition on a Vector3 passes a cameraFocusDistance to SFX. DirectionToCamera goes to CameraFinder. Wait and Animate on a float return a Co.Routine so callers can chain Then or Unscaled, and Animate defaults to Co.Ease.Linear. A double overload of Remap just casts to float and reuses the float path; the precision loss doesn't matter for the values this is used on. A component-wise Vector3 Clamp fills an obvious gap next to the int Clamp. A Color Lerp with the colour as receiver reads as a.Lerp(t, b). Its parameter order differs from the float-first overload, so both can coexist without ambiguity.

Extension receivers don't take implicit numeric conversions. That means Wait and Animate only work on floats, and an int like 2.Wait() would not resolve. The existing Seconds-style helpers cover ints. I'll only add the float forms for now, since that is probably what the new callers need. I should check the call sites in the new UI and duck code to confirm they pass floats.

A test should pin down a few things. Billboard with adjustHorizontal false must equal the camera rotation, flipped or not. With it true, an object placed to the camera's side must have a forward whose horizontal part points from the camera toward it, and its pitch must match the camera's. An object directly under the camera must fall back to the camera rotation. Beyond that, Vector3 Clamp must clamp each axis independently, the new Color Lerp must match Color.Lerp for the same inputs, and Remap on a double must equal the float result.